In CreatePlatformTable, the counter that spaces out parked platform copies is called offsetY, but it only ever shifts the spawn position along x and z, never y. The name misleads anyone reading or tuning the off-screen placement. It should be renamed to describe what it does, with no change in behaviour.

Right now CreatePlatformTable starts a float at 1 and walks through every prefab in platformLibrary. For each instance it copies offScreenSpawnPos into tempVector3 and adds the counter times -100 to both x and z. Then it instantiates the copy, registers its obstacle listeners, deactivates it, enqueues it in platformQ and increments the counter. The counter is declared outside the foreach, so it keeps growing across all prefabs and no two parked copies share a spot. Nothing touches y, so the name offsetY is simply wrong. I'm calling it offsetStep, since it is a step index applied to x and z.

This is a pure rename. The starting value, the -100 multiplier, the increment and the position of the declaration all stay as they are, so spawn positions come out the same. The name is local to this method, so nothing else in the project needs to change. The other managers are getting similar naming fixes at the same time. The only useful check is that positions stay the same: with an unchanged library, each parked copy should land at the same x and z as before.